When the star catalogue has a star without a constellation, as can happen for the first star of a figure segment, the catalogue import still has to complete and still has to compute the constellation centres. At the moment a segment stored without a constellation can make the constellation loop break, so Andromeda's centre is never set. The import should instead treat such a segment as belonging to no constellation and carry on.

In the import, the loop over each constellation walks every SegmentDessin row and compares segmentDessinRow.IdConstellation with the constellation's id. That typed accessor throws when the column holds DBNull. A segment probably gets a null constellation when its first star has none in the catalogue, so one bad star stops the whole centre computation. I'll compare the raw value instead: segmentDessinRow["IdConstellation"].Equals(constellationRow.IdConstellation). DBNull never equals an integer, so such a segment simply matches no constellation. That is quieter than guarding with IsIdConstellationNull around the comparison and gives the same result. Where the segment row is built, the null probably needs to be allowed through rather than failing, and that still needs a look.

The test starts from a fresh folder and edits Etoile.xml so that Alpheratz (NumHR 15, alp), the first star of Andromeda's figure, has no IdConstellation element. The import shows a message about that star, so the test first sets up a handler that closes any form that opens. It then runs mImporterCatalogues, reads the planetarium file back, and checks two things: the first SegmentDessin row has a null IdConstellation, and Andromeda's ADCentreRad is not 0, which proves its centre was still computed. The string replacement depends on the exact newline layout of the generated XML, which is fragile but fine for a fixture we create ourselves.